When a saved game is loaded, or the fighter enters the arena combat scene, the stored money amount is restored internally but the on-screen money label does not show it. The HUD should display the loaded balance, formatted with thousands separators, as soon as loading finishes.

Right now both loading paths in gestionarPartida read "ValorDineroDisponible" from PlayerPrefs into Jugabilidad.ValorDineroDisponible. That covers the general load and CargarElementosPersonajeEscenarioDeCombate. Neither touches the Text component behind Jugabilidad.dineroDisponible, so the label keeps whatever it held before, probably its scene default, until something else redraws it. The value and the display drift apart. The simplest fix is to set the label text right after the value is assigned, in both places, using ToString("n0"). That is probably the formatting the money label uses elsewhere, but I should check. I could add a setter or a refresh method on Jugabilidad, but it isn't clear what other code assigns the raw field, so I'll keep this local to the two load points.

Tests should cover both paths. PartidaTests already checks that the loaded value is 4321, so it should also compare the label text to 4321.ToString("n0"). The arena setup should store 4321 in PlayerPrefs, and the arena test should check the "Dinero Disponible" Text object after loading. Comparing against ToString("n0") avoids hardcoding a culture-specific separator.